The projectile script leans on needless indirection. It uses System.Linq's Count() on an array where Length does the job, and it calls GetComponent<Transform>() repeatedly where the cached transform property works. This is part of a general tidy-up of Unity scripts. The aim is simpler, cheaper code that behaves exactly as it does now.

In the hit handling, Projectile1Script picks a random clip with Random.Range(0, ExplosionSounds.Count()). That pulls in System.Linq only for an extension call on what is probably an array. I'll use ExplosionSounds.Length, since that is a direct property with the same value, and then drop the using System.Linq line if nothing else in the file needs it. The explosion code spawns ExplosionPrefab under the shell and then calls GetComponent<Transform>() three times to raise it by 0.1, detach it and set its rotation. Component.transform and GameObject.transform return the same Transform, so switching to them changes nothing except avoiding repeated lookups.

The order of operations has to stay the same. The raise happens while the explosion is still parented, and the rotation is applied after detaching, so behaviour is identical. The same cleanup runs through other scripts such as MortarScript, ParentSoldier and SoldiersGroupManager. A check should confirm that the explosion still spawns 0.1 above the shell, outlives it, and still draws its sound from the full range of clips.